Sounds played by path without a cache, or through EventReference Play, come back as instances that are released at once. Code that keeps the returned instance cannot reliably tell when the sound has finished, and subtitles need exactly that. Such sounds should return an instance that stays valid, so a subtitle can poll its state and see it stop.

Today, when a path has not been given to Cache, SoundManager starts a fresh instance and calls release on it right away. The same happens in the EventReference Play extension. The class summary states the consequence: the handle is valid only until the sound ends. After that, a caller polling the playback state, such as a subtitle waiting for a voice line, is holding a handle FMOD may already have freed, so it cannot count on seeing a clean stop. I could have subtitles go through Cache instead. But the cache keeps one instance per path, so a second play of the same line would reuse and restart that instance, which is not what one-shots want.

So I will drop the release call in both places and return the started instance, and I will reword the summary to say such instances are not released. The catch is that every uncached play now creates an instance that nobody frees. Callers who fire and forget will accumulate instances. I still need to check whether a caller takes on the job of releasing, or whether the instance count needs watching. A test should play an uncached path, poll the returned instance until it reports stopped, and confirm the handle is still valid at that point.